The tile code still hardcodes the 400-unit tile size when it computes a tile's world-space root position, while other code now relies on a shared tile-size constant. If the tile size ever changes, tiles would be placed inconsistently with the rest of the game. Tile placement should follow the single shared tile size. Also clear up compiler warnings about unused locals in the edge-piece code.

Right now GetRootLocation multiplies location.x and location.y by a literal 400f to get the tile's world position. Elsewhere, for example the road AI mapping a world position back to a tile, the conversion is moving onto GameConstants.TILE_SIZE. If these two directions of conversion disagree, AI tile lookups and tile placement drift apart the moment anyone changes the size. So I'll use GameConstants.TILE_SIZE here as well, rather than add a local field or keep a second copy of the number. Probably other literal 400s remain in this class or in vehicles, and those still need a look. I'm assuming the constant currently equals 400 so behaviour doesn't change.

While I'm here, the edge-piece branches (tunnelPrefab, canalPrefab, noTunnelPrefab) each assign AddEdgePiece's return to a local go that is never read, which the compiler warns about. I'll drop the assignments and keep the calls, which keeps their side effects and the CorrectNeighborJunction calls that follow. A useful test checks that GetRootLocation for a given TileLocation equals location times TILE_SIZE, and that RoadAIController's inverse maps a tile's centre back to the same location.